In FaceMe.FaceTarget, the offset from the target to the object is held in a local just called `vector`. The name does not say which way it points, which matters because it drives both the look direction and where the object is placed. Give it a name that says what it means, with no change in behaviour.

Right now FaceTarget takes the object's position minus target.position. That is a direction pointing away from the target. It stores the result in `vector`. If its magnitude is above 0.1, the method does three things. It calls LookAt on the position plus that offset, so the object faces directly away from the target. When setDistanceNow is true, it moves the object to target.position plus the normalized offset times setDistance. Finally it updates distance. A reader has to work out the sign to see that the object faces away rather than toward. Renaming the local to `awayFromTarget` makes that visible. The sibling Explosion code is getting the same treatment for its `flag`, `array` and `num3` locals.

This is a rename only. The subtraction order, the 0.1 threshold, the normalization and the assignment to distance all stay exactly as they are. All three uses of the local have to be renamed together, or the method will not compile. Behaviour does not change, so a test only needs to confirm two things: the object still faces away from the target, and it still snaps to setDistance when setDistanceNow is true.